Two shop tests fake a gap between the game's balance and the server's by writing to the game's own fields: Account.HardCurrency for the boss buff, the profile's SoulShard for the soul store. No real session can reach that state. The gap should come about the way it does in play, with another device spending currency the game still counts, so the tests exercise how the game actually learns its balances.

Right now the boss-buff test sets Account.HardCurrency to 50, and the soul-store test sets Account.CurPlayerProfile.SoulShard to 500. Both bypass the paths that fill those values. The tests then depend on how those fields are laid out inside the game, and they check a situation no player meets. The realistic cause of the refusal is that the server's balance has dropped while the game's copy hasn't. That is how I want to stage it. For hc, I give 45 through game.Give, which presumably lands on both sides the usual way. Then I take 50 off on the server alone with GameServer.AddCurrency, so the game counts more than the server holds. For soul shards I don't expect a comparable give path, so I add 490 on the server and call game.SignInAgain so the game reads it in. Then I take the 490 back on the server only. The server ends where it started, so the later check that it still holds 10 soul keeps meaning what it did. That check also needs AddCurrency to accept a negative amount.

Other tests are moving the same way, away from setting client state and toward server calls plus SignInAgain or claiming a gift mail. These two should match. The tests must still show that the server refuses with IDS_CGS_ERROR_148, that the game returns to TownHome after the buff, and that the server's soul balance is untouched.